Typing non-numeric text into the numeric level-settings fields (max tries, max time, max distance, default seed and custom seed) makes the menu throw an exception. The value is then never saved to PlayerPrefs and the log line never appears, so the setting silently keeps whatever it had before. I want these fields to behave predictably: empty or unparseable input should be stored as 0, just as an empty field already is. The doc comments should state that rule so the menu never errors on bad input.

Each of the numeric setters in MenuController works the same way. It reads the input field's text and, if the text is not empty, overwrites the local value with int.Parse of that text. It then writes the value with PlayerPrefs.SetInt, or SetFloat for max distance, and logs it. An empty field leaves the value at 0. The problem is the non-empty path. int.Parse throws on text like "abc", on a decimal like "2.5", and on a number too large for an int. Because it throws, control never reaches the PlayerPrefs call or the Debug.Log. The current summary comment even says this outright: invalid text throws and nothing is saved for that key.

I'll replace each int.Parse with int.TryParse that writes straight into the same variable. On failure, TryParse sets its out argument to 0, which gives exactly the rule I want: empty or invalid both become 0, and the save and log still run. The code also suggests another option, which is to keep the previous value or skip the save when parsing fails. I'm not taking it. It would give invalid input a third behaviour that differs from the empty case, and that is harder to explain in the doc comments. Treating invalid input like empty keeps one simple rule across all five fields. Passing the field as the out argument also requires maxDistance to be exactly an int. I need to confirm its declaration, since it is saved with SetFloat.

There are edge cases to keep in mind. Overflowing values now store 0 instead of throwing. Decimal input for max distance also becomes 0, which may surprise someone entering "2.5". Whitespace-only text is non-empty, so it goes to TryParse, fails, and ends up as 0. TryParse does tolerate leading and trailing spaces around a real number. The summary comments on SetMaxTry and SetDefaultSeedValue need rewording to describe the new rule. Any other place that documents the old throwing behaviour probably needs the same update.

Tests should pin down, for each setter, that "42" stores 42 and that "" stores 0. They should also check that "abc" and an out-of-range number store 0 without throwing, and that the PlayerPrefs key is actually written in every case.